When a test opens the viewer without an overlay, the helper skips the overlay-loading step, so those tests don't see the viewer the way a user launching it without arguments does. Tests should always go through the same startup path as a real launch, with or without an overlay.

Right now `OpenViewer` creates a `Form1`, shows it, and only calls the private `LoadCommandLineOverlay` through reflection when `sOverlay` is non-empty. An empty overlay therefore never reaches that method. Any handling it does for a missing argument goes unexercised by the job tests: setting defaults, clearing state, or probably whatever the real startup does when no path is given. That makes the no-overlay tests weaker than they look. I'll drop the guard and always pass `sOverlay`, empty or not, so the helper mirrors a launch.

This relies on `LoadCommandLineOverlay` accepting an empty string without throwing or raising a box that the timer doesn't answer. I still need to check that in `Form1`. The `QuickViewer` and `Trimble.TPS.Windows` imports at the top look redundant, probably covered by project-level imports, so I'll remove them and confirm the build. A test should pin down that opening with no overlay leaves the form in the same state as a plain launch and shows no error.